The build output for the app is full of compiler warnings that hide the ones that matter. The causes are small leftovers scattered through the code. Some catch blocks declare exception variables that are never used. Some try/catch wrappers do nothing but rethrow. Some local lists are allocated and never read. Some values that are already strings get ToString() called on them again, and some results are assigned to variables nobody uses. I want this noise cleaned up across the database helper and the views so the warnings list is meaningful again. Runtime behaviour should not change at all.

In the database helper class, getSQLConnection builds the path to "dev.db3" under the ApplicationData folder inside a try block. Its catch declares an exception variable e and only rethrows. InsertVideoData wraps its CreateTable<VideoPositionDB> call the same way. Because a bare rethrow does nothing the runtime wouldn't already do, I can drop both wrappers and the only effect is that the warnings go away. ChkDataExist, GetVideoPositionData and ChkVedioPositionDataExist each create a list that is never read, so those lines go. GetData and GetVideoPositionData catch Exception c without using c. I'll keep the catches, because they set _deviceID to null and _pos to "0", and only drop the variable name.

A few smaller simplifications follow the same logic. The device id comes from Guid.NewGuid().ToString(), so it is already a string and the later ToString() calls add nothing. I assume DeviceGUID is a string as well, since it is assigned that value, so calling ToString() on it is pointless too. Select(xx => xx) before ToList() is an identity projection and can go. One edge case needs a closer look. In GetData, calling ToString() on a null DeviceGUID would throw, and that exception lands in the catch that sets _deviceID to null. Once ToString() is gone, a null GUID is simply assigned as null. The outcome is the same null, so nothing changes.

The views get the same treatment. Catches drop their unused ex. The auth token from StudentMask[1] is already a string, so its ToString() goes. The var ls = b alias is removed and b is used directly. The result of ChkIsCoursesAssignedToStudent is still awaited, just no longer stored in a variable. In the app startup code, LastUsedStudentID and LastUsedIsVisitor lose their ToString() calls. That only compiles if those Settings properties return strings, so the settings code still needs a look. The same applies to Int32.Parse(Settings.LastUsedStudentID). The comment that talks about an id that "renders as" empty also gets shortened.

For testing, I want to confirm that the build warning count goes down and that behaviour matches what it was before. GetDeviceID should return an existing GUID when one is stored and create a new one when none is. GetVideoPositionData should still return "0" when no position is stored. Startup should still route users to login, the member menu or the visitor menu according to the stored settings.